In the lesson preview, the next button's label is wrong. On every step except the last, and even before any step is chosen, it reads "finish!" and a click marks the lesson complete. On the last step it is hidden, so a player can never properly finish. The button should read "next" or "play" while stepping through. It should read "finish!" only on the final step, and stay visible there so the lesson can be completed.

Right now `IsNextComplete` is `_curStepIdx < Steps.Count - 1`. That is true for every index before the last, including -1, which is exactly backwards. Its doc comment even describes this inverted behaviour. On top of that, `RenderControls` shows `_nextBtn` only when `HasNext` is true. `HasNext` requires `_curStepIdx < Steps.Count - 1`, so on the last step, the one place "finish!" belongs, the button disappears. I want `IsNextComplete` to be true only when `_curStepIdx >= 0` and it equals `Steps.Count - 1`. The -1 guard matters because with an empty step list, Count - 1 is also -1. I also want the visibility condition to be `HasNext || IsNextComplete` instead of changing `HasNext` itself, which probably feeds other navigation logic. The comment gets rewritten to match.

Completion on the server side should agree. The progress handler now loads the lesson with its steps in one query and sets `IsComplete` when the step's order reaches the maximum. A shell test should sign up, start "First Notes", and check that the button reads "next" on "Middle C". After clicking, it should find "Lesson complete!", see the title "The C Major Scale" with the button reading "finish!", and find a single progress row for "first-notes" with `IsComplete` true.